When a second game starts in the same session, the offensive active counts (QB, RB, WR, OL) for both teams don't reflect the current rosters. Also, if a previous game left either team's no-injury flag raised, it carries over even when injuries are turned ON. Each new game should start with injuries enabled for both teams and healthy-player counts based on the current rosters.

At game start, InGame resets the DB, LB, DL and K active counts to their full row counts (six per defensive group, five kickers) before the injury checks subtract from them. The QB, RB, WR and OL counts get no such reset here. vNoinjury and hNoinjury are not reset either, so whatever the last game left is what the next game sees. The offensive injury checks only set the per-player injured flags and never decrement a count. So the offensive counts don't reflect who is struck out or unrated in the roster just loaded.

I'll handle the offensive groups the way the defensive ones already work. First, assign full counts next to the existing ones: four QBs, five RBs, eight WRs and eight OL per side. Then lower both Noinjury flags there. Finally, have each offensive injury check also decrement its group count. This keeps the ordering rule from the comment: the assignments must come before the checks. Every check line for QB, RB, WR and OL on both sides needs the decrement.

For the test, I'll raise both flags first, load two teams, strike out the visitors' QB1 with a double-click on the name cell, and start with injuries ON. The test should pin the flags to zero, vQBactive to three, and the other offensive counts to their full values. That assumes the generated test teams fill every row with ratings, which I should confirm.